This SVG-fixing code in CertTools uses dated C# patterns that make it harder to read than it should be. In some places an `out` variable is declared on its own line before the call that fills it. The tuples returned by the CSS declaration parser are read through `Item1`/`Item2`. In the square-viewBox routine, the horizontal offset is called `off` while its partner is `offY`. I want these spots tidied into modern, self-explanatory C# with no change in behaviour. Every rule, message text and computed viewBox should come out exactly as today.

Today the two callers of InlineStyleElements, the single-issue fix for "forbidden:style" and the bulk fix pass, each declare a bool (`left`, `styleLeft`) on a separate line and then pass it with `out`. InlineStyleAttributes loops over ParseDecls(st.Value) and calls SetAttributeValue with tuple.Item1 and tuple.Item2. The style-element inliner also iterates `decls` as tuples and first copies Item1/Item2 into locals named prop and val. The viewBox-squaring code computes `off` and `offY` from `side` minus width and height, then shifts minX and minY by them.

None of this is wrong. It is just noisier than necessary. I'm moving to inline `out bool` declarations, deconstructing the tuples in the foreach headers as `(prop, val)`, and renaming `off` to `offX` so it pairs visibly with `offY`. I could name the tuple elements at the ParseDecls declaration and keep the `.prop` style access. Deconstruction at the loop is more local, though, and avoids touching the parser's signature. It works because the loop bodies only use the two parts.

Scope of the variables needs a check. The inline `out bool left` sits inside the if-block and is only used there. `styleLeft` is used on the next statement in the same method scope. So both stay visible where they are read. In the style-element loop I have to make sure `prop` and `val` are not already declared in an enclosing scope in that method. Such a name clash would be a compile error, and it would be caught immediately. Deconstruction requires that ParseDecls and `decls` yield two-element tuples. The existing Item1/Item2 use confirms this. Nothing outside these spots needs to change.

Because behaviour must not move, tests should pin current output. I'd check that a style="…" attribute becomes separate attributes and is removed. A <style> rule should only set attributes the element doesn't already have. The "quedó CSS complejo" suffix should appear only when complex CSS is left over. For a non-square viewBox, the result should be centred on both axes, with minX − (side − w)/2 and minY − (side − h)/2. Width and height should be updated only where they already exist.